Several test classes each simulate a one-frame key press and a car catching the first ball by hand, with copies that differ slightly. One shared way to do both, kept with the other scene helpers, is wanted so tests stay consistent and shorter.

Right now WeaponsTest has private Press and Catch helpers. MatchTest repeats the same steps inline: it sets a key, runs a frame, clears the key, and sends OnTriggerEnter to the car's Basket with the collider of the first child of Balls. RivalTest sends the same message and then runs two frames. Scenes already holds the shared scene helpers such as Play and Game, so I'm moving both helpers there as public statics. I'm not putting them on a base test class because these test classes don't share one, and Scenes is already where tests go for setup. I'm also keeping Catch's single trailing frame, since WeaponsTest and MatchTest depend on that.

For each call site I need to keep the frame count unchanged. RivalTest ran two frames after its trigger, so it now calls Catch and then one more Engine.Frame. MatchTest's first control press used to assert hasBall while the key was still down. With Press, that assert now runs after the key is released. That should be fine because hasBall ought to be set by then, but I still need to look at it. MatchTest still fetches the ball transform itself, because it asserts later that the ball is gone. The existing tests should pass unchanged, and that is the check.